In the timbrado forms (frmTimbrado33, frmTimbrado33Ret, frmTimbradoFer), clicking Label37 or Label4, painting Panel5, and many buttons and option changes do nothing. Examples are Aceptar, Imprimir, Cerrar, the CONTADO/CREDITO options and the grid double-click. Users cannot unlock the totals, reset the issuer fields, stamp, print or close. These handlers need to respond to their controls again.

In frmTimbrado33, Panel5_Paint, Label37_Click and Label4_Click each have a full event signature, but nothing connects them to a control. Label37_Click is meant to enable txtSubTotalAntes, txtDescuento, txtTotal and the other total boxes. Label4_Click reads Empresa2.ini from AppPath. Neither runs, because no event is wired to it. The same gap exists in frmTimbrado33Ret and frmTimbradoFer, for btnAceptar, btnImprimir, btnCerrar, the option buttons, timers and grid events. It looks like the link between controls and methods was dropped in bulk.

I could put AddHandler calls in the constructor or the designer, but the VB idiom here is a Handles clause on each method. That keeps the binding beside the handler. It only works if each control is declared WithEvents, which I still need to check for Panel5, Label37 and Label4. I also need to check that nothing already calls AddHandler for these, or the handlers would run twice. A test should click Label37 and confirm the total boxes become enabled. It should also check that Label4 leaves the issuer fields unchanged when Empresa2.ini is missing.